The MailKit SMTP connector can only send clearing mails for messages that failed processing. It has no way to send an ordinary mail from the configured mailbox to a list of receivers with a subject, a plain-text or HTML body, and file attachments. Callers that need to notify people or forward files through the MailKit path are stuck. They want a general send operation on this connector that uses the same mailbox settings. It should fail before anything goes out when an attachment file does not exist.

Today MailkitSMTPConnector takes an ISMTPConfiguration in its constructor. Its only send path I'm working from is SendClearingMail, which takes an already built MimeMessage and a clearing address. The new MimekitImapConnector sends through this class, and callers that once used a general send on the older connectors probably expect an equivalent here. So I add SendEmail with the sender name, a receiver list, subject, body text, a list of full file names, and an isHtml flag.

I build the MimeMessage myself. The From address is always _config.EmailaddressOfMailbox, with the display name set to senderName, or an empty string when that is null. Receivers go through MailboxAddress.Parse. BodyBuilder sets either HtmlBody or TextBody depending on isHtml. Each file is added with Attachments.Add(fileName), which reads the file from disk. A missing file therefore throws while the body is still being built, before any SMTP connection opens, which is the documented behaviour I want. I reuse CreateSmtpClient so connection and authentication match the clearing path, send, disconnect cleanly, and return true. Errors propagate to the caller rather than being swallowed. A null receiver or file list would throw too, and I accept that.

I also drop the usings this file no longer needs: Configuration, Files, Mailing and the Email value objects. Tests should check several things against a local SMTP server: that the sender is the mailbox address, that all receivers and the subject arrive, that HTML and plain bodies land in the right part, that attachments keep their file names, and that a nonexistent attachment throws with nothing received by the server.